The static field holding the converter's per-run temp subfolder has an unclear name, `TempLocation0`, which says nothing about what it holds. It should get a descriptive name, so that readers of the temp-folder code see it is the subfolder appended to the process temp path. Behaviour must stay the same.

The field is an internal static string. It begins with the platform separator, then "ALVIVIO_Converter_" plus the current tick count, and ends with a separator. When RmGetProcessTemp returns without throwing, its folder gets this value appended. The doc comment already says it is appended to the folder from RmGetProcessTemp and that this folder must come without a trailing separator. The name `TempLocation0` hides all of that, and the trailing zero suggests numbered siblings that are not present. `TempLocationSubfolder` matches what the comment describes. I leave the value, its static initialization and the fallback catch path untouched.

Since the field is internal, other files in the assembly may reference it. I still need to search the project, and any InternalsVisibleTo test assemblies, and update them. Otherwise the build breaks. A test only needs to confirm the temp path built from RmGetProcessTemp still ends with the same "ALVIVIO_Converter_<ticks>" segment and separators as before.